Today the data-view toolbar shows only menu items that are marked as attached to the toolbar. Items that a module marks as attached to the right, or to the bottom, never appear anywhere. Right-attached items should show on the toolbar, pushed to its right end. Bottom-attached items should show in their own bar underneath the grid, so that modules can place actions there. If no item is bottom-attached, the view should look exactly as it does now, with no empty bar added.

Right now `Items` filters `_bars` to top-level entries (empty `Parent`) whose `AttachWho` contains `AttachType.ToolBar`, sorts them by `ODR`, and hands over their `Bar`. Because the filter checks only the ToolBar flag, items attached with `Right` or `Bottom` alone drop out silently. The flags exist, but nothing reads them.

I'll pull the filter into a helper that takes a set of `AttachType` flags and keeps any item sharing at least one of them, using `!= 0` in place of the equality test. `Items` then asks for `ToolBar | Right`. For right-attached items I set `Bar.Alignment` to `BarItemAlignment.Right` inside the select. I prefer this to a separate right-hand bar because the toolbar control can already align items, so ODR ordering still applies within each side. I'm aware this changes the item itself, but that is harmless since the result is cached. For the bottom, I'll add a lazily built `BottomBar`: a `ToolBarControl` with its own items, `DataContext` set to this view model so bindings resolve, and `UseWholeRow`. It is null when no bottom items exist. The null also gets recomputed on each access, which is cheap.

The hosting view has to change as well. When `BottomBar` is non-null, it adds an auto-height row and places the bar in grid row 2, under the grid. I should check that the grid really has rows 0 and 1 before this. Tests should pin down a few things: ordering by ODR, child items staying excluded, a Right-only item showing right-aligned on the toolbar, a Bottom-only item appearing only in `BottomBar`, and `BottomBar` being null when no item is bottom-attached.